The SFTP existence-check methods in the DorraTra namespace produce compiler warnings. They declare local variables that are assigned and never read, and they capture exception variables only to discard them. I want these warnings gone so real ones stand out. Behaviour must not change.

Both SFTP lookup methods wrap their work in a catch on Exception. The handler stores ex.Message in a local msg and then returns false. The second method also reads files1.FullName and files1.Name into msg0 and msg1, and nothing ever uses them. These look like leftovers from debugging, and they trigger unused-variable warnings. The fix is to drop those locals and change the handler to catch (Exception) with no variable, so it still returns false.

I keep the files.ToList()[0] access. The comment explains that it throws on an empty listing, which drives the result to false, so removing it would change behaviour. I leave the repeated client.Exists(path) call alone because cleaning it up is outside this task. No other code should depend on these locals. A test should confirm that an empty directory listing or a connection error still yields false, and that an existing path yields true.